Several local variable and parameter names across the server components are misspelled or cryptically abbreviated. In the GPIB component, the elapsed-time variable used when logging iopen failures reads as "elapsMsec". These names should be spelled out correctly so the code reads clearly and stays easy to search and maintain.

In the GPIB open loop, a Stopwatch times the retry attempts. Its ElapsedMilliseconds value goes into a local named elapsMsec, which is then used in the log message when sessionId is 0. The name is just a clipped form of "elapsed". The same cleanup is running across sibling components: "existingInteface" becomes "existingInterface" in the GPIB-PCI comparison helper, and "ifrace" becomes "remoteInterface" in the remote ASRL device discovery. So this one is simply a rename to elapsedMsec.

Behavior must not change. The format string, its placeholders and the argument order in the LogInformation call stay exactly as they are. Only the identifier changes. The variable is local, so no callers are affected. I should still look at the rest of this method, and probably the else branch, for any other use of the old name so nothing is left dangling. The compiler will catch any I miss. No new test is needed; the existing build and tests passing is enough.